The model-mismatch warning in FrmMain fails to build cleanly under stricter compiler settings. It passes an untyped message lookup straight into String.Format as the format string. I want it to compile without late-binding or implicit-conversion complaints, and the warning text must stay the same.

When the instrument model from the preferences differs from the one in TCPProtocol.Device.HWInfo.HW_Model, the code builds a warning with String.Format, using Messages(453) as the format string. It shows that warning in a MessageBox and then calls TCConnect. Messages probably returns Object rather than String, maybe from a collection or an untyped array. If so, handing it to String.Format's format parameter relies on an implicit narrowing conversion, or on late-bound overload resolution. Under Option Strict On that is an error.

The smallest fix is to wrap the lookup in CStr so the format string is explicitly a String. That leaves the message text, the arguments and the flow to TCConnect alone. Retyping Messages itself would be broader, and other callers probably index it the same way, so those still need a look. A test should confirm that the mismatch message still formats with the newline and both toolset descriptions in place.